In the IMX8MM MAC address write, the note saying the second fuse word is burned only after the first succeeds sits beside the second check, which tests both responses again. This misleads readers about the ordering. The code should state the guarantee where it is enforced, with behaviour unchanged.

The method writes the first fuse word with `WriteOcotpFuseWord` and advances `fuseAddress`. If `supergodSetupResponse.Fail` is set, it throws "Write MAC Address FAILED". Only then does it prepare and write the second word. The later check ORs `supergodSetupResponse.Fail` with `loadInstructionResponse.Fail`. The first half can never be true there, because a failed first write has already thrown. The comment about burning the second word only after the first succeeds belongs to the earlier throw, since that is what stops the second burn. I move the comment there and reduce the later condition to `loadInstructionResponse.Fail`.

This changes no outcome. The same exception type, error code and message are raised in the same cases, and the step that stores the address bytes still runs only after both writes. A test should check that a failing first write throws and never issues the second fuse write. A failing second write should still throw. In the tests, the `Driver` helper is also being moved into `HostRun` so that job tests reuse it.